Two different namespaces give access to the shared common logger today. Some code, such as the engine session, reaches it through Foundation.Shell.Logger. Other code, such as the tag migration and the file viewer, goes through Foundation.Logging.Logger. The engine, the drives and the UI should all write through one logger, reached everywhere as Foundation.Logger.GetCommonLogger(). That logger should write dated daily log files, echo important messages to the console, and also serve Microsoft.Extensions.Logging into the same file. The split makes it unclear which logger a message reaches and which files the retention sweep covers.

The engine session logs only through the shared common logger, always as Foundation.Shell.Logger.GetCommonLogger(). It does this in the catch blocks for the ListMounts seed, the mounts subscription, Initialize, GetMountQueueAsync, the volume and mount subscription readers, the connect handshake and the disposal of a failed-connect client, and once more in DisposeAsync. Other files reach the same idea through Foundation.Logging.Logger. So the process has two entry points for "the common logger". I cannot be sure from these call sites whether they share state, and that doubt is the problem.

I am consolidating on one Logger class in the Foundation namespace. It is an ILoggerProvider and writes one file per day, named from its FileName with a yyyyMMdd date. It echoes to the console at or above ConsoleWriteLevel, drops anything below Level, and scrubs secrets before writing. Each instance registers itself in a static Loggers list so the retention service knows which directories to sweep. Once that exists, the Shell and Logging variants have no reason to stay. Every caller has to move to Foundation.Logger, including the engine session, the tag migration, the file viewer and probably more places I still need to find by searching.

Here the edit is mechanical: each Foundation.Shell.Logger.GetCommonLogger() becomes Foundation.Logger.GetCommonLogger(). I am keeping the fully qualified form instead of adding a using. The file already spells the name out everywhere, and a bare Logger next to Microsoft.Extensions.Logging types could be ambiguous, so qualification keeps the change small and unambiguous. The messages, their levels (LogDebug, LogWarning, LogError) and the surrounding try/catch structure stay exactly as they are. That includes the nested catch around the Dispatcher call in the volume reader and the ordering comment in DisposeAsync.

One edge case is that GetCommonLogger returns a static field initialised with null!, so it is null until SetCommonLogger runs. The engine session dereferences it directly with no null-conditional. The tag migration, by contrast, uses ?. inside a try/catch. I am not changing that behaviour in this pass. Still, I need to check that startup calls SetCommonLogger before any engine session work, or a failure path could throw from inside its own catch block. Another edge case: several of these messages are LogDebug, and the default Level is Information, so they are dropped unless the host lowers the level. That is intended filtering, not loss.

Beyond the callers, the old logger types need to go so nothing can bind to them by accident. Startup code must create and register the common logger under the new name. TerminateApplicationLogging must be called on shutdown so every logger's file is flushed and closed.

For tests, the engine session itself only needs to compile against the new name. The behaviour worth pinning belongs to the logger. Messages below Level must stay out of the file, while Warning, Error and System land with their level tag and secrets scrubbed. Console echo must start exactly at ConsoleWriteLevel while lower levels still reach the file. Output through the Microsoft.Extensions.Logging provider must arrive in the same daily file. Each test should point the logger at its own temp directory and terminate logging before reading the files, so no file handle is still open.